ApexStreamer misbehaves in several read paths. Cancelling all streamers can fail because closing a streamer while iterating the shared list disturbs that iteration. After peeking a data type, seeking or skipping lands at the wrong offset. A type mismatch on read is logged and then silently skipped, so corrupt or misaligned streams go unnoticed. Reads should stay correctly positioned, and mismatches should fail loudly.

CancelAll iterates `streamers` directly and calls Close on each one. Close probably removes the streamer from that static list, which would invalidate the enumerator, so I iterate a snapshot taken with ToArray. Reading also has a one-byte type lookahead held in `peekedDataType`. The type byte has already been consumed from the stream while that field holds a value. JumpTo seeks to an absolute position without clearing the peek, so a stale type gets used afterward. I reset it to -1 there. The relative skip has the same problem, but worse: the peeked byte is already past, so seeking `numBytes` from Current overshoots by one. When a peek is pending I decrement `numBytes` before clearing it.

ReadDataType's mismatch path currently logs, calls SkipOneData, and returns false, which lets callers keep going on desynchronised data. The comment even claims the position is reset, which it isn't. I'd rather throw an Exception carrying the same message and fix the comment to match. Callers that relied on a false return need a look. Tests should cover: CancelAll with several open streamers; JumpTo and a relative skip after a peek landing on the right byte; and a mismatched type throwing.